In AdManager, the two ad display listeners are named `listener` and `listener2`. The names don't say which ad type each one handles, so the registration code is easy to misread or wire up wrongly. Give them names that make clear which is for the incentivized ad and which is for the interstitial ad. Behaviour stays unchanged.

AdManager builds two local delegates. `listener` is an HZIncentivizedAd.AdDisplayListener that reacts when adState equals "incentivized_result_complete". `listener2` is an HZInterstitialAd.AdDisplayListener whose "hide" branch is empty. Each is then handed to SetDisplayListener on its own ad class. The types do keep them apart, but anyone reading the two SetDisplayListener calls sees only "listener" and "listener2" and has to look back up to know which is which. The numeric suffix also suggests a copy of the first rather than a separate handler.

I'll rename them `incentivizedListener` and `interstitialListener` to match the ad classes they belong to. Both are locals, so the only other places to update are the two SetDisplayListener calls. The delegate bodies and the call order stay as they are. This is a pure rename with no behaviour change, so existing tests need nothing new; a compile check is enough.